The appointment details page under Dialysis has only partial test coverage. Nothing checks what happens when there is no logged-in session, when the From or To date is not a valid day/month/year, or when no appointment matches the filters. The page should send a visitor without a session to the error form with "Session Expired.", show "Invalid From Date." or "Invalid To Date." and no rows for bad dates, and show an empty grid with no retrieval error when nothing matches. These behaviours should be pinned down by tests.

The existing test class drives the page through the Site helper. I can make a client with or without a user, fetch the page, and read out the grid rows. The page takes Equipment, FromDate, ToDate and Type in the query string, and the dates are in dd/MM/yyyy. The paths that carry the most risk are the guard paths, and no test covers them yet. I still need to check the page code to confirm the exact messages it writes ("Session Expired.", "Invalid From Date.", "Invalid To Date.", "Failed to Retrieve") and that it redirects to ErrorForm.aspx.

For the missing session, I want both a null user and an empty string. A check on only one of them would let the other through. I assert on the final request path after the redirect and on the body text. For dates I pick two failure modes. One is an ISO date, which a culture-lenient parse might accept. The other is 31/02/2026, which has the right shape but no such day. These show the parse is exact and fails on calendar errors, and, for the ISO date, that the page does not go on to render rows. I check the message with StartsWith, so the page must write it first.

For the empty case I book one appointment on a fresh machine and query it three ways. The first uses a Type that does not match (CAN). The second uses a date range that does not include the booking. The third uses an unknown Type (XYZ), which should give no rows instead of an exception. In each case the Grouplist grid should still render, with no rows and no "Failed to Retrieve" text.